On level 10, if the player sits idle until the move hint starts pulsing and the energy bar then fills, a rainbow piece is spawned but the board may stop responding as it should afterward. Normal swaps and swapping the rainbow itself need to keep working, each costing a step, and a swapped rainbow should leave the board.

When the rainbow item fires, the code sets a callback that moves the FSM to MainState_CheckAndCrush, switches to MainState_PrepareRainbow and decrements rainbowCount. It never clears the move hint first. If the hint is pulsing, MoveHelper probably still holds its hinted piece through the rainbow placement, and that stale state likely disrupts later swaps. My fix is to call MoveHelper.resetPiece() right before entering MainState_PrepareRainbow. The hint is then dropped at the point where the board is about to change under it. I could reset inside the PrepareRainbow state instead, but that needs a look at what else enters that state. Resetting where this flow starts is narrower.

The test plays level 10 and idles 6 seconds so the hint is pulsing. It calls AddEngrey five times and checks that exactly one "rainbow" piece appears. A plain swap at (5, 1) upward must drop the step count to 19. Then the test drags the rainbow sideways, to the right unless its x is 8 or more, since it could sit on the right edge. It checks that steps reach 18 and that the rainbow is off the board.